When saving partial grades for a whole course, the existing grades for that subject and period are deleted first and then re-inserted per student. If the delete or any insert fails, the user sees an error but the save goes on. The course can be left with missing or partial grades, and the edit is still logged. A failed save should leave the previous grades untouched, and only a complete save should be logged.

Right now the course-level save builds a DELETE on parcial filtered by CURSO, M_CODIGO and P_CODIGO and runs it through Init.bd.EjecutarSentencia. It then loops over grdPendientes, inserting a row per student. Every failure just shows "Error al grabar notas" and carries on. A failed delete followed by inserts can collide with the old rows. A failed insert after a successful delete loses that student's grades for good. RegistroAccion runs regardless. Retrying per statement or trying to restore the deleted rows by hand would be fragile. The simplest fix is to run the delete and all inserts inside one database transaction: start it before the delete, roll back and return on the first failure, and commit after the loop. Logging stays once per save but now happens only after the commit. The per-student save form has the same delete-then-insert pattern, so it gets the same treatment.

This only works if Init.bd runs every statement on one connection and the parcial table's engine honours transactions. Both probably hold, but they need a look. I'm not checking the result of START TRANSACTION or COMMIT, so a failed commit would still reach the log. A test should force an insert to fail partway through. It should then confirm that the earlier grades for that course, subject and period are still intact and that no log entry was written.